The liability columns workbook still refers to the group assignment target as a "life group", but group-level assignments are now meant to be homogeneous risk groups (HRG). Every place that reads the groups sheet, decides whether to add the compatibility copy, or decides whether to fill the visible Bucket column should use the HRG target. Then group rows keep being recognised and handled the same way under the new terminology.

Right now the workbook code tags the groups sheet found through `Find(workbook, [GroupsSheet], "GroupId", ...)` with `IcsLiabilityAssignmentTarget.LifeGroup`. Two later checks compare `master.Target` against that same value. The first decides whether the group sheet gets a compatibility copy when `ICS_Bucket` exists. The second, `synthesiseBucket`, decides whether the visible `Bucket` column is written, which happens only when it exists and every keyed group row has a value. The enum is moving to an `HRG` member, probably replacing `LifeGroup`, so all three references have to move together. If one check still says `LifeGroup` while `Find` tags groups as `HRG`, that comparison quietly fails. Either the copy is then skipped or Bucket is never synthesised, with no error.

I rename the target rather than add a mapping between the old and new values, because these checks only ask "is this the group master". The enum definition and any other switch on the target probably need the same update elsewhere. Tests should cover two cases: a groups sheet with `ICS_Bucket` and no plain Bucket still gets its compatibility copy, and Bucket is written only when every keyed group row has an assignment.